Many generated protobuf contract classes put a TypeName argument on the ProtoMember attribute of their repeated and map fields, such as skillInfo, comList, items, award and the team member lists. As far as I can tell, the protobuf-net build this project references does not accept that argument, so these classes fail to compile and block the whole assembly. Every such attribute across the generated message files needs to build cleanly. Field numbers, wire names, data formats, ProtoMap markings and the binary encoding must stay exactly as they are, so existing clients and servers keep interoperating.

Today every repeated message field and every map field in these contracts carries TypeName alongside Name, and most also carry DataFormat. It names the element type, such as ComSkillInfo, BattleCmd or ConIProgress, and for maps the synthetic entry type, such as DBBuried.ItemsEntry or DBCaptureSheep.WeekrewardEntry. The scalar fields and the packed int[] target field never had it. That is why the failures cluster on the List and Dictionary members and nowhere else.

The cause is probably that the ProtoMemberAttribute in the protobuf-net version we build against has no settable TypeName property. The C# compiler then rejects the named argument outright, and it does so for each occurrence. Comments in the related contract files also say that TypeName only names the entry in generated schemas, and that the binary form depends on the field number and the key and value types. So the argument carries no information the serializer needs for reading or writing.

I see two other routes. One is to change the protobuf-net dependency to a build that exposes TypeName. That drags in a library change with its own risk across every message in the project, which is far more than a naming hint is worth. The other is to define some shim that soaks up the argument. That adds a fake API surface and confuses anyone who reads the attributes later. Dropping the named argument and leaving everything else on each attribute alone is the smallest edit that compiles. Tags, Name strings and DataFormat.Default stay the same, and so do the ProtoMap attributes and the list and dictionary initializers. The misspelled names "bulemember", "buleflist" and "bulefformat" must stay exactly as written, because they are the wire names the peer definitions expect.

For edge cases, the maps matter most. DBBuried.items, the award map on DBCanineRabbit, CanineRabbitAwardResp.awardmap and DBCaptureSheep.weekreward keep [ProtoMap], so protobuf-net still writes them as key/value entry pairs under the same field number. Only the entry's name in a generated schema could change; GetSchema output probably falls back to a default entry name. Anything that diffs schemas against a checked-in .proto may need a look, but the bytes on the wire should not move. The nested structure through ComSkillAtk.comList, ComSkillAfterAtk and its BattleCmd list is untouched apart from the attribute. Recursion through that chain behaves as before.

The same pattern shows up in the other generated files too. Some put TypeName first in the argument list, and some use it without a DataFormat, as on the DBJielongData maps. I need to sweep the whole project for TypeName inside ProtoMember, not just this file, or the build keeps failing somewhere else. If a code generator produces these files, its template probably needs the same adjustment, or the next regeneration puts the problem back. That still needs a look.

A test should pin down that nothing on the wire changes. I'd serialize messages that exercise each shape: a list of sub-messages such as ComStartAction.skillInfo, a nested list such as ComSkillAtk.comList, and an int-to-message map such as DBBuried.items. I'd add an int-to-bool map such as DBCaptureSheep.weekreward with both true and false values, plus a case with empty lists. I'd compare the bytes against fixtures captured from the current encoding, then deserialize and check that the lists and dictionaries come back populated, never null.